When the integration is on, picking one of the host's menu commands that the add-in has registered still runs the host's own handling. The add-in's command never gets a chance, so documents can bypass the data source. The main window's menu commands should behave like the hooked dialogs and status-bar items: a registered command runs in the host's place, and it can still ask for the host's normal handling when it needs it. With the integration off, the host should behave exactly as before. The file should also build with an older C# compiler.

Right now `NewRevitWndHook()` takes no window. It builds a `RevitWndHookHandler` through `New<…>(HookKind.RevitWnd, true)`, the same permanent path the file-open and save-options handlers use. Nothing watches the main window's messages. The status-bar hooks already show a pattern that works: `NewStatusBarHook` subclasses an item with a `WndProcHook`, `OnMessage` decides whether the item sees a message, and `Free` detaches the hook through `s_statusBarHooks`. A menu command reaches the main window as WM_COMMAND, so the gap is simply that no one subclasses that window.

My plan is to add a `MainWindowHook` beside `StatusBarItemHook`. Its `NewWndProc` sends WM_COMMAND to an `OnCommand` handler and swallows the message when the handler takes it. `NewRevitWndHook` will take the main window handle, so the caller passes `m_pAppWindow.Handle`, just as it already does for the status-bar hooks. I would rather extend this subclassing than the CBT-based `WinHooks`, because that hook only reports activated windows and never sees menu messages. Both subclass kinds need to be detached in `Free`, so I am folding `s_statusBarHooks` into one `s_windowHooks` map keyed by handler and typed as `WndProcHook`. `Free` then needs no second lookup.

`OnCommand` takes the command id from the low word of wParam and returns false in three cases: the integration is off, `CommandsRegistry.HasCommand` doesn't know the id, or a menu command is already running. Otherwise it runs the registered command with `RevitPlugin.Instance.CommandInProgress` set and traces the start and end. Some commands will still want the host's own behaviour after or around their work. For those I keep the running hook and its wParam in statics and expose `PassOnMenuCommand()`. It calls the original procedure directly through the base `NewWndProc`, so our hook isn't entered again. It clears the static first, so it runs at most once and returns false when no menu command is in progress. It passes IntPtr.Zero as lParam, which I think is fine for menu commands, though accelerator and control sources still deserve a check. I am only reading the low word, so the notification code in the high word is ignored. That probably needs a look. The `finally` clears the static even when the command throws.

There are a few edge cases. If the handle is zero, the handler is returned without a subclass, and `Window` is still recorded. If `Attach` fails, nothing goes into the map, so `Free` only releases memory. On Mono without user32, the existing `DllNotFoundException`/`EntryPointNotFoundException` filter covers it. Because the new path doesn't go through `New(…, true)`, the handler probably no longer takes part in the CBT dialog hook. I need to check whether anything relied on `RevitWnd` seeing activated windows.

Separately, I am rewriting the expression-bodied members as block bodies and splitting the inline `out int[] items` into a declared variable. Neighbouring files are doing the same and also dropping LINQ, probably so everything builds under an older language level. Behaviour there should not change.

Tests should pin down the following. With the integration off, a WM_COMMAND reaches the original procedure untouched. With it on and a registered id, the command runs, `CommandInProgress` is true during execution, and the procedure doesn't see the message. An unregistered id still passes through. `PassOnMenuCommand` forwards the saved wParam exactly once during a command and returns false outside one. The hook is cleared after an exception. `Free` on the RevitWnd handler restores the main window's procedure, and a zero handle doesn't throw.